The yearly wage-calculation reports (all staff, by subdivision, by organisation) read the year straight from the year text box while the report work runs on a background thread. Touching a WinForms control from a thread other than the one that owns it is not allowed. The year has to be read correctly, on the form's own thread, so that these reports build reliably.

At present, calcYearAllSotrWorkFunction, calcYearPodrWorkFunction and CalcYearOrgWorkFunction all read yearTxtBox.Text directly. They then set the Year on report2, report3 or report4 and call setFilter. These "WorkFunction" methods probably run off the UI thread. Reading a control's Text there is a cross-thread access. WinForms can reject it at debug time, and in general it is not guaranteed to return the current value. The read has to stay inside the work method and not move back into the constructor. The existing comment explains why: the constructor runs before Load replaces the designer default.

I'll marshal only the read. Each method will call Invoke with a Func<string> that returns the text box value, then cast the result to string. That is a small change, and it follows the way the report already shows its preview on the window's thread. I'll extend the comment to say the read happens there.

Edge cases: Invoke blocks the worker until the UI thread responds, and it will throw if the form's handle is gone or the form is closing.

A test should run each of the three reports with a year typed into the box. It should confirm there is no cross-thread exception and that the report uses that year, not the designer default.